Several comments and names across the codebase are misspelled: "Retreive", "Voilation", "intersetion", "condionsList". The typos make searching harder and look sloppy. They should be corrected consistently without changing any behaviour. In the export code, only the two "Retreive" comments are affected.

In the export class, two places fetch the analyzed project through getAnalyzedProject(prj.name). One carries a plain comment above the call and the other a #region label, and both spell "Retrieve" as "Retreive". The comments do not change what runs. The region label does show up in the editor's outline, though, and the misspelling makes a text search for "Retrieve" miss these spots. I am fixing the spelling only and keeping the rest of each text as it is, including the note that the lookup is unoptimized and breadth-level. That note is still a true statement about how the lookup works, and rewriting it is outside the scope of a typo cleanup.

The same sweep renames MetricVoilation to MetricViolation and the getMetricVoilation* counters to getMetricViolation*. Every caller of those renamed identifiers has to change with them, so I should search the whole solution for any remaining "Voilation" references before building. Nothing in this file changes behaviour, so no test is needed here. A clean build is what confirms the renames elsewhere are complete.